When a configuration is imported that no longer contains an existing key cabinet and the user confirms with OK, the core should be told to delete the cabinet and every device under it. Today some of those devices are never reported as deleted, so they linger in the core's configuration as orphaned entries.

RecurseDeleteAllChilds marks the node itself as deleted through DeleteDeviceFromParams and sets LResult to true. It then walks the children forward with `LResult = LResult || RecurseDeleteAllChilds(child)`. Once LResult is true, the short-circuit skips the recursive call, so no child of a deleted node is ever visited. A second problem sits in the loop. If the recursion detaches a child from its Parent, which the trailing Parent check probably does, a forward index skips the sibling that shifts into the freed slot.

Changing `||` to `|` alone would leave the index shift, and copying the child list first adds an allocation. Instead I iterate from Count - 1 down to 0 and put the recursive call first, as in `RecurseDeleteAllChilds(child) || LResult`. Every child is then visited, and removals never disturb the indices still to come. The test imports a tree with a different cabinet, presses ButtonOK, and parses the "УДАЛЕНО [n]" lines from the core stub's output. It should pin the full sorted set 110 to 113, so the cabinet and every nested device must each be reported, in any order.